The report generators still refer to the request states by names that no longer match the shared request-state definition that the rest of the solution is moving to. Because of this they probably no longer build against it. Every generator that reports progress on a request should use the current state names: for start-up, for per-row progress, for the file-finishing and insert steps, and for the final completed state. The states each generator records, and the order and timing in which it records them, must stay the same, so that anyone monitoring requests sees no difference.

This generator updates its request through `bdPeticion.CambiarEstado` at several points. The constructor writes an in-process state with "Iniciando...". Both detail loops write the same state with "En Proceso Detalle - Fila: n" when `registros == 1 || registros % 500 == 0`. When `registros > 0`, it writes "Termina Generacion de Archivo" and then "Inserta Archivo" around `TerminarGeneracionArchivo` and `InsertarArchivoPlano`. It always ends with the finished state and "Archivo Terminado". All of these calls pass `enumPeticionEstado.EnProceso` or `enumPeticionEstado.Terminada`, and the shared enum now calls those states `Proceso` and `Terminado`. The only fix needed is to point each call at the new member names.

I could also keep the old names in the enum as aliases, possibly marked obsolete. That would leave two spellings for one state, and the generators would keep drifting between them. Every caller is a plain reference, so updating them directly is cleaner. The sibling generators in the CL namespace need the same edit. One writes status on every row, one throttles with an `iProceso` counter that steps by 500, and the others use the 1-or-multiple-of-500 rule. Further generators probably need it too. Their throttling rules differ, but I am not touching those rules. I also still need to check whether the error state used in the catch paths, which one comment calls Excepcion, is renamed as well.

The message strings do not change. "Archivo Terminado", "Inserta Archivo" and the row text stay exactly as they are, because only the enum argument moves. The comments still use the word "Terminada" in prose. That is harmless, but it may be worth bringing into line later. One edge case matters here. When there are zero rows, this file skips finishing and inserting the file but still records the finished state. That has to keep working, so the rename must not disturb the `registros > 0` branch. More importantly, the database probably stores the state's numeric value. I need to confirm that `Proceso` and `Terminado` keep the same underlying values as the old members, or existing request rows and monitors will read the wrong state.

A test should drive a generator with a stub `PeticionBD` and record the sequence of calls. For a run with rows, it should expect the in-process state with "Iniciando...", progress calls at row 1 and at each multiple of 500, the two file-step messages, and then the finished state. For an empty run, it should expect no file-step calls but still the final finished state. A separate check should assert the numeric values of the renamed members.